Local user passwords are written to the user database exactly as typed, both on account creation and login and on a local password change. The stored value should no longer be the password itself, while logging in, checking and changing the password locally must keep working. Accounts saved before this change must still be able to log in.

Right now `InsertUser` and `Login` put the given password straight into `User.Password`. `ChangePasswordLocally` assigns the new password directly, and `TryLoginLocally` compares with `user?.Password == password`. I plan to store a salted PBKDF2 value as "salt:hash" in the same column, so the schema stays as it is. A shared helper hashes the password for insert, login and change. The comparison moves into a `CheckPassword` helper that reads the salt back from the stored string. I prefer a random salt to a plain digest so that two users with the same password don't get the same stored value.

Existing rows still hold the old format. If the stored value doesn't split into two parts with a valid 16-byte base64 salt, I fall back to a direct comparison. `Login` rewrites the password anyway, so those rows get hashed then. A null user still fails the check. `CheckPasswordLocally` probably reads the same stored value and needs a look.

Because the salt is random, the tests can't compare against a fixed expected value. They should assert that the stored password differs from the plain text after login and after a change, and that the plain text still passes the local check. In the database test, the combined name and password equality becomes a name check plus an inequality on the password.